The calendar mishandles time zones and recurring-series edits on the phone. An all-day event created on a phone set to a zone east of UTC, such as Europe/Berlin, should be stored as midnight UTC on the chosen date and appear on that day in the week view. It should not slip to the day before. The phone should also follow its own configured time zone, not the time zone of the process it runs in. Finally, editing a weekly series must keep its deleted and moved occurrences. Today these problems put events on the wrong day and bring back occurrences the user removed.

The current test for the daylight-saving case starts the phone with two settings: TZ set to America/New_York and PHONE_TIMEZONE set to the same value. That suggests some part of the phone's date handling still reads the machine's local zone instead of the configured phone zone, and the test only passes because both agree. I want the phone to need PHONE_TIMEZONE alone. So I will drop TZ from that test. Then any leftover use of the process-local zone, probably somewhere that converts DateTime values with Kind Local or calls ToLocalTime, shows up as a failure.

The all-day case is where this matters most. On a Berlin phone, midnight on the picked day is 22:00 or 23:00 UTC on the day before. If the save path converts the picked date through the phone zone before sending it, the server keeps the wrong date, and the week view shows the event a day early. An all-day event should be treated as a plain calendar date and sent as that date at 00:00:00Z. The display side has to match. When it reads an all-day start, it should show it on that date and not shift it back into the phone zone. I will check both the save path and the week-view placement, since fixing only one moves the bug rather than removing it. The new test creates "Holiday" with the all-day switch on and the same start and end date two days ahead. It then opens Week View and checks two things: the "all day" line shows on that date, and the stored Start is that date at T00:00:00Z.

The series case is separate. In the existing test, an edit is applied to the whole weekly "Team sync" series, and the test then sees the occurrence two weeks out. Rebuilding or re-saving the series probably regenerates it from the recurrence rule and drops its exceptions. Those are the occurrence deleted a week ago and the one moved to 03:00 PM today as "Weekly team meeting (moved)". The edit must carry the exception and override data through. I will extend that test so the deleted occurrence stays absent from the screen and the moved one still shows at its new time.

Edge cases to keep in mind: daylight-saving boundaries for all-day dates, which converting as dates avoids. Zones west of UTC, which should keep working. Events that are not all-day, which must still convert through the phone zone as the New York test expects.